The second button in the student window does nothing. It should fill the list view with the students who reached at least half of the highest points, using the maximum already written into the max-points text box. The combo box's second option should show only those born in 1991 or 1992, in reverse order.

The window already fills lbPuni from the tree, but button2 has no handler, so the two queries offered in comboBox1 cannot run. Both queries depend on the maximum that nadjiMax puts into txtMaxBrojPoena. I read the value back from that box with double.TryParse instead of recomputing it. If the text does not parse, which includes the case where nadjiMax has not run yet, I show "los unos" and return before touching the list. I keep max / 2 as a double so odd maxima are not truncated. I clear listView1 before adding, so that pressing the button twice does not duplicate rows.

I do not walk the tree by hand. I pass a predicate to stablo.VratiEnumeratorPremaSelekciji. Index 0 keeps BrojPoena >= max / 2. Any other index also requires DatumRodjenja.Year to be 1991 or 1992, and reverses the result, probably so the highest scorers come first. A test should pin down four things: the threshold is inclusive, only those two birth years pass the second filter, the second list comes out in reverse enumeration order, and bad input leaves the list untouched.